Ad replies are being reported as failures when they actually succeeded. If two ad requests go out before the first reply arrives, the second request flips the internal state, so the next reply reaches its callback as a failure with no data even when the service returned a valid response. Callers should get the real response whenever the service did not answer "error".

When the reply handler runs with sendFlag clear, it sends ADAG_REQUEST_FAILED and null to the registered callback, whatever the reply held. The request path makes this easy to hit. For exec type "0" (AD_EXEC_REQUEST), if sendFlag is already true, the code sets it to false instead of leaving it set. So a second back-to-back request turns the flag off, and the reply that follows is reported as a failure. Two things cause the bug: the toggle on a repeated request, and the clear-flag reply path throwing away RetValue["rsp"].

I plan to fix both places. A repeated "0" request should keep sendFlag true, not clear it. The clear-flag reply path should look at the response: if RetValue["rsp"] is the string "error", report ADAG_REQUEST_FAILED with null; otherwise report ADAG_REQUEST_SUCESS with RetValue["rsp"]. I prefer this to only removing the toggle, because the clear-flag path can still be reached in other ways and should not hide a good response. The check reads RetValue["rsp"] directly, so a reply without an "rsp" entry probably needs a look at how RetValue is built. The comments describing toggle and always-fail behaviour need to change as well. Tests should cover two consecutive "0" requests followed by a reply, an "error" reply on the clear-flag path, and a non-error reply there that passes rsp through with the success code.